The reply-polling method in the Sweda printer communication class uses meaningless local names such as str and num. It also sets the retry count twice, once at declaration and again right before the loop. The code should read clearly and match the Portuguese naming used in the other printer transports, with no change in behaviour.

Right now the method sends the command with DraberixW32.Porta.Executar. It then reads up to 15 times, with a 500 ms sleep before each read, and logs every reply when LogECF is set. It returns the first reply that is not blank after Trim, and returns an empty string once the attempts run out. The counter num is set to 15 where it is declared and then set to 15 again just before the loop, so the first value is never used. The names str and num say nothing about what they hold.

I'll rename str to resposta, which matches the other transports I'm touching. I'll replace num with tentativas, declared once next to the loop. The loop logic, the 500 ms sleep, the logging and the empty-string fallback all stay the same. A test should pin down that a silent port still produces "" after 15 reads and that a whitespace-only reply keeps polling going.